The player's composition root registers every CyvovelPlayer.Wpf view, view model, dialog and service without condition. So the player core cannot compile or run without the WPF assemblies, and a build without a UI (headless, server or test hosts) is impossible. The same applies to a startup utility that always builds a WPF .NET-version warning box. We want the WPF parts to be included only when a build chooses them. The non-UI services must keep the same lifecycles: process-wide singleton, per-run singleton, or a fresh instance per resolve.

Right now the container setup in Cyvovel.Player.IoC is one long sequence of builder.Register calls. WPF types are mixed in with non-UI ones. The WPF side includes the navigation controller, the script-model converters and builders, the launch and main windows, and the message boxes and dialogs. It also includes the recorder view models and views, the title providers, the player model/view/viewmodel, the command dialogs and the DefectDataBuilder. The non-UI side includes the recorder manager, the settings handlers, the expressions resolver, the SAP engine, the PlayerLogic services, the plugins and the web player. Because every type is named directly, the assembly depends at compile time on CyvovelPlayer.Wpf. That dependency applies even to a host that never shows a window.

I'll wrap each run of WPF registrations in a WPF_UI conditional-compilation block. A project that defines the symbol gets exactly today's registration set. A project that leaves it undefined gets a container holding only the non-UI services. I'm not moving registrations into a separate module. Moving them would regroup the list and break up the explanatory comments about lifecycles, and those comments matter: they tell why something is SingletonLifecycle versus PlayerRunSingletonLifeCycle. Keeping each directive right around the WPF lines leaves the order of the remaining registrations and their lifecycles unchanged. That way the non-UI behaviour is unchanged by construction.

The blocks can't be one big region, because the non-UI registrations are interleaved. Examples are IScriptRunResultDeserializer between WPF services, IStartupUtil between the about view model and view, and IScriptSaveService before IDispatcherService. Others are ProxyGuiInitializer, UniversalRecorderSettings, the recorder and recovery logic, ChromeEventHandlerHelper and PlayerWebSiteFacade. Each one has to stay outside a block, so I need many small guarded regions. UniversalRecorderSettings stays registered even though its comment refers to UniversalRecorderSettingsDialog; the settings object itself isn't WPF. ProxyGuiInitializer stays unconditional too. Whether it or the recorder logic takes WPF interfaces in its constructor still needs a look. If one does, a UI-less build would fail at resolve time rather than compile time.

Some other files need changes as well. StartupUtilWrapper, or the utility behind IStartupUtil, uses WpfControlLibrary.DotNetVersionWarningMessageBox in ShowPopupAndSetLastDate. The using and the body that shows the dialog have to be guarded too. Without WPF_UI that method then does nothing, so popupLastDisplayDate is never updated and no warning appears. That is acceptable for a build with no screen. The project files need the WPF_UI define in the configurations that ship the UI. They also need the CyvovelPlayer.Wpf references made conditional, which I'll handle alongside this. Any other code that resolves WPF types by name needs the same treatment.

Edge cases: the WPF-defined build must produce an identical registration list. I'll be careful that each #if has a matching #endif and that no non-UI line ends up inside a guard. Four comments sit just before guarded WPF registrations and stay outside the guard. Among them are one about the message boxes having no lifecycle, and one about dialogs created anew on every resolve. In a non-WPF build they will describe nothing, which is harmless. The spy view model comment likewise stays outside its block.

For tests, I'd build the container with WPF_UI and assert it resolves the same services with the same lifecycles as before. For example, IRecorderMgr should be the same instance across runs, and IPlayerViewModel should be a new instance per run. I'd build it without WPF_UI and check that the core PlayerLogic services, the plugins, the web player and PlayerDefectReporter still resolve. Resolving any CyvovelPlayer.Wpf interface should fail cleanly rather than pull in the assembly.